The TouchSecureMsg client handler no longer lines up with the current VelocityCertCheck library and BouncyCastle. It still starts certificate status as Invalid, treats a certificate as valid only when the status is Valid, and reads the subject serial number through an ArrayList-returning call. We want it to build against the current enCertStatus members and the current BouncyCastle X509Name API. Before any check runs, the status should mean "unknown". Only a status of Active should map to a VALID certificate. Separately, the socket read should never ask for more bytes than the receive buffer can hold.

Today the handler sets eVelocityStatus, and the eStatus out parameter of the Velocity check routine, to enCertStatus.Invalid before anything has been checked. Later it maps eStatus == Valid to CertificateStatus.VALID. The enum now names Active as the good state and UNDEFINED as the unset one. I could lean on the compatibility aliases, such as Valid = Active and eCertStatusUnknown = UNDEFINED, but I'd rather use the real members directly. Initializing to UNDEFINED also says "not yet known", which is more honest than Invalid. The response is still INVALID whenever fCertFound is false or strValidateVelocityCertError is non-empty, so the default itself never turns into a VALID response.

In the socket loop, networkStreamReader.Read is passed clientSocket.ReceiveBufferSize as the count, whatever the size of bytesFrom. If the socket's buffer size is larger than the array, Read throws. I'll cap the count at Math.Min(bytesFrom.Length, clientSocket.ReceiveBufferSize). This keeps the existing behaviour when the array is big enough and avoids the failure otherwise. The zero-bytes check and the append to memoryStreamRequest stay as they are.

getFasnc calls SubjectDN.GetValues, which hands back an ArrayList. The current BouncyCastle offers GetValueList returning IList. Indexing and Count work the same on that, so only the declared type and the method called change. Other callers of GetValues or of the old enum names elsewhere probably need the same treatment, and I still need to check them.

Tests should cover four things. A Velocity lookup returning Active yields VALID. Any other status, or a missing certificate, yields INVALID. A subject serial number is still extracted. A receive buffer larger than bytesFrom no longer throws.